The medal blink on the results screen only works the first time it appears in a session. numBlinks and blink are static and never reset, so every later results screen starts with the blinks already used up. Each new results screen should blink its medals again from the start.

In ResultsMenu, numBlinks and blink are static, so every instance shares the blink state and nothing resets it. Update checks the timer before incrementing it, and with numBlinks at 3 the timer resets three times. After that it just keeps growing and the medals stay visible whenever blink is over 500. A second results screen therefore skips the blink. The GotoMenu, Restart and Next flags are set when a button closes the screen. If one of them is still set when Update runs, the previous screen was closed and this is a new one. That is the point to restore numBlinks to 3 and blink to 0.

I could reset in the constructor instead, but the instance is probably reused across screens, so that might never run again. I still need to check whether something else clears those flags first. If they are cleared, this reset never fires.

A test should show a results screen, close it with a button, show it again, and confirm the medals blink three times again.